A string-pair profile option (such as option 105) does not load back everything it saved. Pairs with short strings, and especially a short pair at the end of the record, silently disappear on load. Saving and loading should give back exactly the same set of entries.

Today the loop in fromBuffer reads the count as a short. For each entry it then requires buffer.BytesAvailable >= 8 before reading the key and value with ReadStringByte. A byte-length string takes only one length byte plus its characters. So a pair like "a"/"b" takes far fewer than 8 bytes, and when such a pair is last in the record, the check fails and the entry is skipped. The existing comment even admits this. The right bound is 2, the smallest an entry can be: two empty byte-length strings. I will lower the check to that and correct the comment. I will not try to work out exact lengths first, because a truncated entry should still just be skipped.

The test should build an Opt_PairString with a long pair and a short pair last and write it with toBuffer. Then it should skip the 4-byte id/length header by setting Position = 4, load the record into a fresh instance, and assert that both items dictionaries are equal.